In ReleaseInstance and IsDisposed, the local that records whether the wrapper still holds a native instance is called `num`. That makes the disposal logic hard to follow. It should carry a name that says what it means, with no change in behaviour, so maintainers can read these paths quickly.

Both ReleaseInstance and IsDisposed set an int to 0 when `this` is non-null and `_NativeInstance` is non-null, and to 1 otherwise. ReleaseInstance then casts it to byte and only does the release work when the value is 0, guarded further by `_DeleteOnFinalize`. IsDisposed returns true when the byte value is non-zero. So the value is really a "disposed" flag, and `num` hides that. I'm renaming it to `disposed` in both methods. Control flow, the byte casts, the comparisons and the comment about the null pointer making release a no-op all stay as they are, so the logic is unchanged.

I could turn it into a bool or collapse the whole thing into a single expression. That would touch the semantics around the byte cast and make the change harder to check against the current code, so I'm keeping it to a rename.

Existing tests should pass unchanged. Any test here should pin that IsDisposed returns false with a live instance and true once the native pointer is null, and that a second release does nothing.